When an install starts, the cancel control stays hidden, so a user cannot abort a download once fetching begins. A background update that fails also leaves the partly replaced install in place instead of restoring the previous working version. Both should work.

When an install starts, the code sets `_viewModel.Downloading` and `_viewModel.Installing` to true and changes the download label to "Fetching". It never turns on the cancel control's visibility, so the cancel button probably stays hidden for the whole download. I'll set `CancelVisiable` to true at that same point. The property name is misspelled, but it is the name the view model already uses. I also need to check where it gets turned off again when the install finishes or fails.

In the failure branch for `isBackground`, the code only dispatches a UI notification through `Task.Run` and `Dispatcher.Invoke`. It leaves `localConfig.StartupPath` in whatever state the update reached. Awaiting `RollBackAsync(localConfig.StartupPath)` before that notification puts the files back first, so the user is told about the failure only after the old version is restored. The enclosing method must already be async. A test should check that a failed background update leaves the original files at the startup path and that the cancel control is visible once fetching begins.